In a fresh game every colour item in the car selection menu is already usable, because nothing starts locked. The unlock message and its rewarded-ad unlock are never reached in normal play; only tests reach them, by forcing the lock flags on. Items 02, 03 and 04 should start locked, with Item01 free to pick. A player driving the game through the text host also cannot see which pictures are on screen, such as the lock icons. The host's report should list them.

Right now `Controller.Item02isLocked`, `Item03isLocked` and `Item04isLocked` are plain static bools with no initial value, so they start false. The menu tests hide this by setting them true before tapping. A real session therefore never sees a locked colour. The simplest fix is to give the three fields an initial value of true where they are declared. Because they are static, they are set once and not reset by a scene load. An unlock earned in the menu should then persist for the session, which fits the rewarded-ad flow. Resetting them in a scene's start code would re-lock items whenever the menu reloads, so I avoid that.

The tests then have to stop forcing the locks and rely on the defaults. Any test that picks a colour as a real choice must use Item01, since 03 is now locked. That applies to the colour test, where Item02 must leave the colour at Texture01 and open the unlock message, and to the run test, which should expect Texture01 on PlayerCar. The unlock test should also check that tapping Item03 after unlocking it applies Texture03, so an unlock visibly has an effect. One thing still needs a look: whether the harness resets static state between tests. If it does not, the unlock in one test could leak into a test that expects Item02 or Item03 to be locked.

For the host, `Session.Report` lists only the loaded scene's name and the visible texts. I'll add a line naming the enabled GUI textures, so lock icons like `Item03Locked` can be seen from the prompt.